The platform SDK's namespaces moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`, and our extension sources still import the old root. This editor-watcher file, like the others, needs to reference the new namespaces. Until it does, it won't compile against the current SDK assemblies.

This file imports six namespaces under the `_3S.ElreVia` root: Core.Objects, Core.Views, DeviceEditor, DeviceObject, OnlineCommands and SymbolConfigObject. With the SDK now exposing them under `PELTELOR.ElreVia`, those usings probably no longer resolve. The same rename is going through many sibling files in the AXDeviceConfig, ModbusEditor, HighSpeedIO and Core.Services areas. I'm rewriting only the root segment and keeping each sub-namespace and the order of the using block as it is. The PelreLin and System imports stay untouched.

I considered adding a global alias or a shim so the old root keeps resolving. Renaming the imports directly is cleaner, and it matches how the other files are handled. Elsewhere there are fully qualified references, such as attributes, ComponentManager calls and interface base types, that need the same prefix swap. In this file I should still search the body for any inline `_3S.` qualifier.

The real check is that the project builds with no remaining `_3S.ElreVia` references. The watcher should also keep hooking editor events as it does now.